Pressing OK in the audio settings screen should apply the chosen minimum and maximum tone frequencies to the audio object, store them as the "AudioMinAllowedFrequency" and "AudioMaxAllowedFrequency" settings, and close the screen. Today the screen can stay open after OK, leaving the user stuck on it. The flow also lacks a test that covers it end to end.

Right now OkAsync copies the two frequency strings onto the IxvotiaAudio object. It then puts the return value of IxvotiaRegistryParams.SaveAudioFrequencyParams into ErrorMessage and closes the view model only when that value is null. So any non-null return, whatever it means, leaves the dialog open. Probably nothing useful reaches the user through ErrorMessage either. I will drop the ErrorMessage property and its backing field, still call the save, and always close through _navigationService afterwards. I prefer this to keeping the null check and changing what the save method returns, because the view model should not decide its own lifetime from a string. Any view that binds to ErrorMessage still needs a look so it does not point at a property that is gone.

The test opens the screen through the Screens helper with an audio object whose AudioMinFreq is 500 and AudioMaxFreq is 3000. It sets "900" and "1200" and runs OkAsyncCommand. It should then confirm three things: the numeric fields become 900 and 1200, so the string setters really convert; the two stored settings read "900" and "1200"; and no screens are left open.